The e-services export of bookable time groups no longer lines up with the shared definitions of the working-hours rule type and the repeat period. The code uses member names that the current enumerations do not have. Other parts of the solution, such as the working-hours editing and the migration code, use yet other spellings for the same concepts. The project needs to build against a single set of names. The export must keep producing exactly the same groups, priorities, parity week lists and validity ranges it produces today.

Today this export code reads working-hours rules per calendar and builds one esbookabletimegroup per activity for each interval. It splits the rules into three kinds. The first is the everyday repeating rules, filtered by EndDate >= dateFrom and cut into intervals at their start dates and at the day after their end dates. The second is the single-week rules, filtered by StartDate >= dateFrom, each spanning seven days. The third is the one-day rules. The code refers to the first two kinds as WHRuleType.DAILY and WHRuleType.WEEKLY. It refers to week parity as RepeatPeriod.EVERY_WEEK, WEEK_PARITY_EVEN and WEEK_PARITY_ODD. Those spellings do not match the enumerations the rest of the solution now uses. The other files show the same concepts written as NORMAL, ONE_WEEK and ONE_DAY for rule types, and None for the non-repeating period. The names in this file are simply stale.

The fix is a mechanical rename of each reference to the canonical member. DAILY becomes NORMAL, WEEKLY becomes ONE_WEEK, EVERY_WEEK becomes Weekly, WEEK_PARITY_EVEN becomes Even, and WEEK_PARITY_ODD becomes Odd. ONE_DAY is already correct here and stays. The mapping has to be one-to-one, because several decisions key off these values. These include the filter for each section, the type passed to InsertEsBookableTimeGroups_ByRulesType and InsertEmptyEsBookableTimeGroups, and the check that writes the "validon" list of odd or even week numbers only for the everyday rule type when parity is not weekly. They also include the week-number branch for single-week rules and the priority switch. Getting any pair crossed would silently change output rather than fail to compile.

I could instead add the old names back as aliases on the enums. That would let this file compile untouched, but it leaves two names per value across the solution. The neighbouring files are already converging on the single canonical set, so aliases would only delay the cleanup. Renaming at the call sites keeps one vocabulary.

The parity logic needs care. For everyday rules that contain split days, entries whose DayOfWeek ends in "_S" are emitted with the even parity value, and those ending in "_L" with the odd one. The later filter skips non-"_S" entries under even parity and non-"_L" entries under odd parity. Those pairings must survive the rename exactly: Even stays with "_S" and Odd with "_L". The local variable names oddWeek and evenWeek look inverted relative to the parity they are passed with. That is unclear, but it is existing behaviour, and I leave it as is. The Czech comments describing the sections stay valid.

Beyond this file, every other consumer of these enums needs the same treatment. That includes the working-hours editing code, the migration code and probably serialization or persistence that stores the values. If the underlying integer values changed along with the names, stored data would need a look. I expect only the names changed, but I should confirm against the enum definitions.

A test should pin the observable output for a calendar that has all three rule kinds. The priority value should be 100 for everyday rules, 50 for single-week rules or 75 when the bookable time is empty, and 10 for one-day rules or 25 when empty. It should check the "validon" list for even and odd parity, meaning even or odd week numbers from 1 to 52, and that no such list appears for weekly parity. It should check the from and until dates, with until being the day before the interval end. Finally, it should check the split of "_S" and "_L" days into the correct parity groups.